The sensor recalibration wizard code is hard to read. A local toolbars manager is named `m_manager`, which looks like a class field. The Y-axis autoscale object is called `as1`. A cast sits on a value that already has the target type. Related dialogs and export code have the same problems: vague names and redundant float casts. I want these names and expressions cleaned up so readers aren't misled about scope or types. Nothing in how the wizard behaves, draws its graph or writes recal data should change.

In the form setup, the toolbars manager is a plain local, but it is named `m_manager`. That prefix signals a member, so a reader could think it is stored and used later. I'll call it `toolbarsManager` and use the same name in the other instrument dialog, which currently uses `_ultraToolbarsManager1` for the same local. Before renaming, I need to check whether the class also has a field called `m_manager`. If it does, the local currently shadows it in this method, and any later use of that name inside the method has to keep pointing at the right object. The autoscale helper used for the Y axis becomes `autoscale` instead of `as1`. Its constructor arguments and the 0.01 step passed to `SetYScale` stay exactly as they are.

When reading the sensor, `m_fIst` gets `(float) sensorRecalValue.fOutChannel`. Dropping the cast only compiles cleanly if `fOutChannel` is already a float, which it presumably is. I'll confirm the field's declared type rather than assume it, because a double would need the cast kept. The export code has the same pattern: `float.Parse` results are cast to float again, and float locals are cast again on assignment. Both casts are no-ops.

In the recal apply step, `byZeroing` actually holds the unit mode, 0x00 for ppm and 0x01 for vol%, so `byMode` describes it better. All of this is renaming and removing no-op casts, so the code should build the same behavior. There is no new logic to test. A build plus a run through the wizard is enough: the graph should autoscale as before, and the recal data should be written with the same mode byte and `m_fIst` value.